The diagnostic trace helper used throughout the fillet and stripe code has a short, meaningless name. Every logging call in these paths reads as an opaque three-letter call, so it is hard to tell at a glance whether a line does geometry work or only writes a trace message. Rename that helper to a descriptive name and update every call site across the affected files. Each message must still be written with the same text at the same points. The aim is readability and easier maintenance of the heavily traced more-three, mixed-terminal and collapsed-stripe logic.

Right now every diagnostic message in these fillet paths goes through a method called `fyo`. It takes one string argument, built by concatenating labels with points, parameters formatted with "G17" or "G9", type names and booleans. In this file it is called from the more-three rail contact handling, the mixed-terminal surface intersection catch block, the rebuilt stripe boundary lookup failure, the exact rail rebuild, `TraceMixedSourceEdge` and the Coons promotion at the end. None of these calls feed back into the geometry. They only record what happened.

The problem is the name, not what the method does. When I read the boundary lookup failure branch, the block that dumps every boundary in `newFace.Edges` and then the expected joint, other, rail1 and rail2 endpoints, the reader has to already know that `fyo` means "log this". The same is true in the other files: the live-link tracing, "rolling continuation failed", "singular torus stripe failed", and the collapsed-stripe messages. I want the name `WriteTrace`, so each call says what it does.

I could add `WriteTrace` and keep `fyo` as a forwarding alias. That would leave two names for one thing, and later code could go on using the opaque one. A straight rename of the method and all its callers is cleaner. It is mechanical and leaves the string expressions unchanged, so the output text stays byte-for-byte the same. The definition of `fyo` is probably a member reachable from both `BRepOperation` and the `RalveLin` types. I still need to find it, check whether it has overloads, and rename every overload so that no call site is left resolving to the old name.

I will not touch the other short helpers in this pass. `fzs`, which traces a curve with a tag like "exact-coons-joint-promoted", stays as it is, and so do `cym`, `cyk`, `cyl`, `cyn` and `fzv` in the other files. Renaming them would widen the change and mix in helpers whose purpose I have not checked as carefully. The rename should also not alter any argument. This matters most for the messages that use null-conditional fallbacks, such as `exactTerminalSupport?.Surface?.GetType().Name ?? "null"`, `reason ?? "unknown"` and `stage ?? "unknown"`. It also matters for the calls inside catch blocks that read `exception.Message`. If I change an argument by accident, the trace could throw during error handling.

Other files change along with this one: the live-link side tracing, the continuation and torus/sphere code, the collapsed-stripe trimming, and further files. I need a project-wide search for any remaining `fyo(` token, including one-line `if` bodies like `if (continuation.nurbsCylinder) fyo(...)` and braces on the same line as the call. After that the build is the main check. Any missed caller or overload becomes a compile error.

To test this, I would build the project and then run the existing fillet and stripe scenarios that hit the more-three and mixed-terminal paths. The trace output should match the output from before the rename: same messages, same order, same numeric formatting. Topology and geometry results must not change. If the trace sink can be captured in tests, an assertion on a known message such as "promoted transition stripe to exact four-boundary Coons surface" would confirm that the renamed method is wired to the same output.